In the navigation views, the tab for a selected menu item is found by comparing each tab's Header with the item's ContentType through an unqualified two-argument Equals call. Inside a view class this reads as if it could be a member of the view. The comparison should plainly use the Header's own equality, and every navigation view should do it the same way.

Today, when a ConfigurationMenuItem is selected, the handler scans ContentTab.Items for the TabItem whose Header equals itemToDisplay.ContentType. It then assigns that tab only if it differs from ContentTab.SelectedItem. The lookup uses Equals(tab.Header, ContentType), which resolves to the static object.Equals. It is easy to misread inside a view class, and it hides which object's equality is used. I will call tab.Header.Equals(ContentType) directly so the comparison clearly goes through the Header value's own Equals. The same lookup repeats in several other navigation views, and I will change each of them the same way so they stay consistent.

The behaviour differs in one case. The static form treats a null Header as simply unequal, but calling Equals on a null Header throws. The comments say tabs are matched against Header values set in XAML, so I still need to check that every tab in each ContentTab has a non-null Header. When nothing matches, FirstOrDefault still returns null and the tab selection is cleared. A test should cover selecting an item whose ContentType matches a tab, one with no matching tab, and reselecting the tab that is already shown.